The farm list form sets its editor's mode with names like ModeNew, ModeEdit and ModeDelete, which do not match what the other forms use. The groups and years forms each use their own names too (Add, EditDelete, emAdd, emFirstTime). Opening a farm to add, edit or delete, or editing a farm group, should use the single naming for edit modes that every form shares. That way the forms build and the dialogs open in the right mode.

In this form, four places create a dialog and set its Mode before ShowDialog. Delete opens FrmFarm with ModeDelete. Edit opens FrmFarm with ModeEdit. The farm-group edit opens FrmFarmGroup with ModeEdit. Add opens FrmFarm with ModeNew. The ElriDor.ClsGlobal.EmEditMode members are being settled on emNew, emEdit and emDelete, and other callers are moving the same way: FrmGroups, FrmYearAdd and YearControl replace Add, Edit, EditDelete, emAdd and emFirstTime with emNew, emEdit and emDelete. So I map ModeDelete to emDelete, ModeEdit to emEdit and ModeNew to emNew. Keeping aliases on the enum would let old spellings linger, so I'd rather fix the callers.

The mapping has to keep each meaning. FrmFarm's comments say to set Mode, then call LoadRecord for edit and delete, so only the edit and delete paths call LoadRecord, and the new path should not. Existing callers then still pass the right mode. I still need to check FrmFarmGroup and any remaining references to the old names. A test should open each dialog from this form and confirm it comes up as new, edit or delete as expected.